The value-conversion code in IntOption is cluttered with explicit (Int32) casts on values that already widen to Int32 without loss. It also has an (Object) cast before Convert.ToInt32 for enum values. The noise makes it hard to see which conversions can actually lose data. I want these conversions tidied so that only the narrowing or lossy ones stand out. Every input must convert to exactly the same integer as it does today.

IntOption sets its Int32 Value from boxed primitives and from other ValueBase kinds. For the 16-bit unsigned box, and for the Boolean, Byte, Short, UShort and SByte kinds, it casts to Int32 explicitly. Byte, short, ushort and sbyte all convert implicitly to Int32 with the same result. Convert.ToByte on a bool returns a byte, which also widens. These casts add nothing. They also hide the ones that matter: the Long, Double and UInt kinds really narrow, and those keep their (Int32) casts.

For the boxed UInt16 case, I still have to unbox with (UInt16). Only the outer Int32 cast goes, because unboxing straight to Int32 would throw. For the enum case, Convert.ToInt32 is handed EnumValue's Value through an (Object) cast. If that property is typed as an enum or as object, the object overload is probably the only applicable one anyway, so dropping the cast should not change which overload is picked. Before removing it, I still need to check the property's declared type. I am deliberately not touching the Long, Double, UInt, String and Holder paths, since their conversions carry real meaning.

Sign handling is the edge case to watch. An implicit sbyte or short widening sign-extends exactly as the explicit cast did, and ushort zero-extends as before. Tests should pin down the boundary values: UInt16 65535 boxed, ushort 65535, sbyte -128, short -32768, byte 255, and Boolean true and false giving 1 and 0. Each must produce the same Int32 as before, and an enum value must convert to its underlying number. Around this I am also clearing up a few unclear names elsewhere, such as the misspelled ConfigSection member RemotoControl, whose uses need a look.